In the humidification with liquid water window, the chosen units do not stay consistent. The air unit is kept on point 1 instead of on the model. Changing the water unit leaves the water flow captions showing the old unit. The line style dialog opens without the transformation's current colour and thickness. All three should be fixed so the displayed units and line settings match what is stored.

Today the selection handler for CmbUnitaMisuraAria writes the code to C_Umidifica.Punto1.CodiceUMP. The reload path, however, sets the combo from C_Umidifica.PortataCodiceUM(False), so the two can drift apart. I want the air code written to the same model property, with the False argument, just as the water combo already does with PortataAcqua_CodiceUMP(False). The water branch stores the code but never touches Label9 or EtiUM_PRi. I set both to the NomeUM in square brackets. This runs before the focus check, so the captions follow even when code changes the combo. The reload also has to select the water combo from PortataAcqua_CodiceUMP. Only a focused, user-made change should still call Ricalcola.

CmdTipolinee_Click shows FrmScegliLinea without seeding it, so the dialog starts from whatever it last held. I preload ColoreLinea(True) and SpessoreLinea from the model. For that, SpessoreLinea needs to become a saved property on the base class rather than a plain field. In the model class, the water unit should start at kgh through PortataAcqua_CodiceUMP(False), so the stored code and the injected flow agree. A test should cover these cases: switching units programmatically updates the captions without recalculating, and the dialog opens with the saved colour and thickness.